The start-up and shutdown code in Module1 uses short names that say nothing about what they hold or do: fields such as zd, ze, zf, zg, ym, yn, yo, yx and yp, and methods such as ave, avd, avf, asq, asr, asu, ati and atl. Comments have to spell out what each letter pair means, and readers of the code and its tests must keep checking those comments. I want every one of these fields and methods to have a name that says its role, with no change in behaviour. The tests that read these fields by name should keep passing.

Today the module keeps its start-up state in bare fields. ym records that process start-up is done, yo that native start-up is done, yx that this module started the C runtime, yn is what GetInitFlag returns, and yp counts the domains that have loaded the module. ze, zf and zg hold the size and the encoded begin and end pointers of the process exit list that _initatexit_m sets up, and zd heads the facet list. The methods are just as terse. asq and asr both return true and say whether process or native start-up work exists. asu runs KeepAliveCallback in the default domain. ati runs the start-up stages, and atl runs ExitCallback on the last unload. ave, avd and avf get, store and probably free the lock object behind LockHandle.

The logic is fine. The trouble is only that these names carry no meaning. The comment above the flags has to map each one to a role in brackets. The comments in ShouldInitialize and ExitCallback, and the one beside the Interlocked.Decrement in OnDomainUnload, do the same. Renaming is the right fix, not more comments. Comments drift, and the names show up in tests where no comment helps.

For the exit list I follow the naming style the file already uses next to it, __native_dllmain_reason and __native_startup_state. So ze, zf and zg become __exit_list_size, __onexitbegin_m and __onexitend_m, which also match _initatexit_m. The rest get plain role names. The flags become ProcessInitialized, InitFlag, NativeInitialized and NativeStartedHere, the counter becomes DomainCount, and zd becomes FacetListHead. The methods become HasProcessStartup, HasNativeStartup, CallInDefaultDomain, RunStartupStages, RunProcessExit, GetLockObject, StoreLockObject and FreeLockHandle. Once the names say it, the bracketed letter pairs in the flag comment can go. I only keep the plain description.

This must be a pure rename. Every condition and assignment keeps its shape. In RunStartupStages the native check still tests that __native_startup_state is 0, and the process check still calls _initatexit_m before it sets the flag. ExitCallback still clears the process flag, calls _cexit only when the runtime was started here, and then clears the native flag. The fixed statements in _exit_callback take the addresses of static fields, and they do that the same way under new names. InitFlag is read through GetInitFlag. I still need to check where it is written, so that no assignment is left under the old name. I also need to search for anything that might name these members as strings, such as reflection, though that is probably not the case.

Other places have to follow. ShouldInitialize, InitializeDefaultDomain, ExitCallback and OnDomainUnload live in another part of the partial class and use these names, so they and their comments need the new names too. The xunit test reads yp, ym, yo, yx and takes the addresses of ze, zg and zf to call _atexit_helper. It will not compile until it uses the new names. Whatever calls ati, or the lock methods, needs checking and updating as well.

For tests I do not want new behaviour pinned down. I want the existing assertions to keep holding under the new names. After start-up DomainCount is 1 and all three start-up flags are set. After OnDomainUnload the exit callbacks run in the order first and then last, DomainCount is back to 0, and all flags are clear. A load inside the loader lock fails with the native-initialization message and an InvalidOperationException inside, and leaves DomainCount at 0. Running the type initializer again brings the count back to 1. If that test still passes unchanged apart from the names, the rename has not touched behaviour.